The settings-field record for template presentations has drifted. Each presentation file spells the same ideas with different named arguments. Choice labels appear as labels, options, Labels or ValueLabels. A field that should stay out of the visible editor appears as locked, hiddenInQuietMode, Suppressed or Hidden. This makes the presentations hard to read side by side and easy to get wrong. The field record should have one spelling for each concept, and every presentation, including the cable winder one, should use it. The result should be that templates read uniformly and a reviewer can tell at a glance which fields carry choice labels and which are hidden.

The cable winder presentation builds its settings through TemplateSettingsField and TemplateSettingsGroup. Several of its fields attach display labels for choice values through a named argument called labels. These are the end type (TypeLabels), the per-style site choice (SiteLabels(style)), unit, lexp, bsrc and s3.order. The two end identifiers in the "ends" group, A.id and B.id, are marked with a field-level locked: true. The group itself is also created with locked: true. Other presentations pass the same kind of data under other names. Bag clip uses options, enabler, hiddenInQuietMode and unitRule. Holiday pendant uses Labels, MirrorAcrossSides and Suppressed. Bearing housing uses ValueLabels and Hidden.

The field record is being settled on a single vocabulary: ChoiceLabels for the label dictionary, IsHidden for a field kept out of the visible editor, OptionalFlag, UnitRule and CompactChoices. Once it is, the old argument names stop compiling. So this file has to move to the new names along with every other presentation. The plain rename is every labels: to ChoiceLabels:. None of those calls pass other named arguments, so the rename is mechanical. The long positional calls for dl and d stay as they are, because only named arguments change.

The one real decision is A.id and B.id. On a field, locked appears to have meant "not something the user edits here". The closest concept in the new vocabulary is IsHidden, which is what bearing housing's Hidden helper and holiday pendant's pt.res already map to. I am not adding a separate field-level locked flag to the record. That would bring back the parallel spellings this work removes. It would also blur the line with the group-level locked argument, which keeps its name and still applies to the "ends" and issues groups. I should still check how the editor previously treated a locked field. If it rendered the id read-only but visible, switching to IsHidden changes what the user sees, and that has to be intended rather than accidental.

The edge cases are small. The site field's labels come from SiteLabels(style), which is evaluated per style. That keeps each style's choices separate, and only the argument name changes. The EndFields helper yields the same fields for both A and B, so a single edit covers both ends. The Positions() generator keeps its IsFlat branch untouched. Callers elsewhere that read the old property names off the field record, in the editor, serializers or tests, probably need the same rename. I still need to look through those.

A test should build the cable winder presentation and assert several things. Each choice field (A.type, B.type, unit, lexp, bsrc, s3.order and each per-style .site) exposes the expected label dictionary through ChoiceLabels. A.id and B.id report IsHidden. The "ends" group is still locked. A check that the site labels differ between two styles would catch a regression where the per-style lists get shared.